The scenes we build for the game and the menus can't really be clicked. The main menu and pause menu buttons sit with no real place in front of a camera, so a mouse click doesn't press the button under it. Tests get around this by calling ButtonClicked directly. The pause menu's buttons aren't on the panels the menu shows and hides. The item purchase screen and the customize-controls menu are visible from the start, and the purchase screen has no way to close it. Each button should be pressable by a real click, and each screen should appear only when the game opens it.

Today GamePlayArt builds the gameplay scene. It puts the HUD pieces on panels and hides a few objects the game shows only on demand: the level-up guides, the role choice layer and the item purchase view. The pause menu's many Button fields get no treatment, though. They have no layer, no position in front of pauseCamera and no collider. Any camera may draw them, and a mouse click has nothing to hit. MainMenuArt is the same: Dress gives a button a renderer, a checkmark and a label, but no place. The gameplay tests and menu tests therefore press buttons through ButtonClicked, which skips the input path entirely.

I want one shared helper in Scenes that takes a list of transforms, a camera and a depth. It lays the transforms out in rows across the camera's viewport. The number of columns comes from the count and the camera's aspect, so the grid roughly fills the view. Each item with a Button gets a BoxCollider sized to 0.6 of its cell, and an existing collider is reused rather than a second one added. The gap is deliberate: a click beside a button has to press nothing, and the menu test checks exactly that by clicking a button's pixel width to the side. Items without a Button, like the pause menu's restartButtonRightTransform, just get a place. They go last so they don't break up the button rows.

For the pause menu I find every Button field by reflection instead of listing them, since the list is long and probably grows. I put them on a new GUI layer, 14, and strip that layer from every camera's culling mask. Then pauseCamera sees only that layer. I make it orthographic, so a cell has the same world size at any depth. I also move it to a height of 1000, which is probably far from anything in the level, so nothing in the level can be hit by its clicks. Scenes.Lens exists, but it is meant for touch buttons on a level camera at a tenth of their size. The pause menu has its own camera, so a plain grid in front of that camera fits better.

The buttons also need to live where the controller toggles them. I treat the first button of each set as sitting on its panel, and parent the rest of the set to that button's parent. The death screen, buy-points and level-up groups have their own GameObjects, so their buttons go under those. Every group starts hidden. A few buttons the menu shows on their own, such as the connection back and EveryPlay share buttons, start inactive themselves. Since a group is now activated by the menu rather than already active, a caller may need a frame before its contents respond. That is probably why the character test needs a step after opening level-up.

The item purchase view gc.m_panel also gets hidden at start. It gets a "close" child wired to CloseItemPurchase, so tests can tap it instead of calling the method. On the main menu, Dress and Pool stop being static so they can add to an instance list, and Awake grids that list on the menu's own camera. The customize-controls menu starts inactive until its opener shows it, so its tests must open it through the handler first.

The tests should pin down several things. A click at a button's screen point presses it, and a click just beside it leaves Button.lastButtonPressedAt unchanged and the main menu still shown. Clicking Resume on the pause camera closes the menu and brings back the HUD. gc.m_panel is inactive at start and its close button resumes the game. The controls menu is hidden until opened, and its saved rebinding still shows once it is opened.